In the recent-bans notifier, the delta message pushed to web admin clients sits in a local called `message2`. The name says nothing about what it holds. It should read as the blacklist delta, in line with the clearer message naming being adopted across the web admin handlers, so the code is easier to follow.

Inside the lock on addBans, the code builds a Message named "push_recent_blacklist_delta" and stores it in a local called message2. It then clears the pending lists and queues the message at low priority, either to every client (null target) or to the single connection. The "2" suffix is probably left over from avoiding a clash with another message variable. It tells a reader nothing. Since the message carries the delta of recent bans, I will call it deltaMessage. I am not reusing a plain "message" name, because that is the convention for handler parameters elsewhere and could look like one here.

This is a pure rename, so behaviour stays the same: same name, payload, priority, lock scope and targeting. The only other reference to update is the QueueMessageForClients call. A test would only need to confirm that the delta is still delivered to all clients or to the given connection, and that the add and remove lists are still cleared before queuing.